The `des` check rejects a bad prefix and a missing or unparseable issue time in two separate branches that set the same error field and message. I want one rejection path so the two checks cannot drift apart, with exactly the same behaviour for every input.

Right now the method takes the first four characters of `des`, or the whole string if it is shorter. If that is not one of the accepted codes, it sets `ErrField` to "des" and returns the same message used when `des` is missing. A second branch then takes the last 12 characters as the issue time and rejects with identical field and message when `i2` is negative or `long.TryParse` fails. The two bodies are copies, so a future edit to one could easily miss the other.

I'll join the prefix test and the time test into one condition with a single rejection body, and fold the two comments into one. Short-circuit order matters. The prefix test comes first, and `i2 < 0` is checked before `Substring(i2)`, so a short `des` never reaches an out-of-range substring. Because `&&` binds tighter than `||`, the prefix conjunction groups on its own. `issued` is still definitely assigned once the condition is false, since `TryParse` must have run. Tests should pin down that a bad prefix, a too-short value and a non-numeric tail each still produce the same field and message, and that a valid `des` still passes.